The room-launched boss test for the iguana and the dinosaur is too loose. For the iguana, any roll counts as the boss moving, and any Boss004BeamBlt on screen counts as the stick beam, even though the lasers fire the same bullet. It also only starts watching the boss's actions after the first hit lands. The tail stamp comes before the bound roll, so it can happen before the test starts looking. The test should prove that the iguana really tail-stamps and really fires its beam from the stick, and it should watch from the start of the fight.

Right now the test launches the room and checks that the boss is in the lobby mission with the server's max life. It fires until NowLife drops below MaxLife, within 60. Only after that does it fire again, within 300, until two flags are set. For the iguana, move is set by any status from TailStamp through RollBound_R, so a plain roll satisfies it. Shot is set by any live Boss004BeamBlt. For the dinosaur, move is any Charge1–Charge3 state and shot is any Boss005Mortar.

That iguana check can pass without the behaviour the summary describes. The same beam bullet is fired by the lasers as well as the stick beam, so a bullet count alone says nothing about the stick. A roll is not a tail stamp either. There is also a timing gap. The tail stamp is handed out before the bound roll, and once the bound roll takes the iguana onto the stick it stays there until it is downed. The stamp can therefore fall inside the first, life-taking loop, and a watcher that starts afterwards may never see one.

I'll pull the check into one Func<bool> acted, defined before any firing. The first loop will call it on every tick while still ending on the life condition, and the second loop will keep calling it until both flags hold. For the iguana I'll narrow move to Status == TailStamp exactly. Shot will need Status == StickBeam at the same moment a Boss004BeamBlt exists, which ties the bullet to the stick beam rather than a laser. The dinosaur conditions stay as they are. I'll rewrite the summary and the failure message to match: "tail stamp or charge", "stick beam or mortar". I'm keeping a single combined predicate rather than two separate waits, because the stamp and the beam happen in a fixed order and one watcher running the whole time catches both.

The iguana's stone attack is covered separately in the Boss01 room test, which now has an IGUANA row expecting Boss004StoneBlt to reach the player. For the stones to fall, the cave scene builder gives StageStatic a gravity of -980, matching the player's. Those two pieces go together with this change. What this test should pin down is that the server-driven iguana actually enters TailStamp, and that it fires beam bullets while in StickBeam, all within the existing frame budgets.